When an object is changed and then removed within the same transaction, AfterChanges subscribers still sometimes receive the modification along with the deletion. After commit, only the deletion should be delivered for such an object, so handlers never act on a modification of an object that no longer exists.

The batching code in the event service walks eventsCol backwards so that RemoveAt does not shift entries it has yet to visit. Its comment says changes to objects that no longer exist are dropped, except deletions. However, the loop condition is i >= 1, so it never examines index 0. If the first queued event is a modification of an object that is later removed, as happens when I set i1.Amount and then call Remove, that modification survives and is delivered. The fix is to change the bound to i >= 0. Since the loop already runs backwards and removes by index, including the first entry is safe, and no other restructuring is needed.

The test should pin down exactly this ordering. It edits i1 first, so that event sits at the head of the batch, then removes it and commits. It collects the ChangeType values for i1's ID in an AfterChanges handler and asserts that a single Delete was seen. The handler is unsubscribed in a finally block so it does not affect other tests.